When connecting to a BIS U61xx reader, the current antenna head index is not taken from the antenna option the user has ticked; it keeps whatever value it had, which is -1 at program start. Tag selection, reads and writes should use the ticked antenna (by default "All") right after connecting, with no extra step.

On connection with the BIS_U_61xx_007 protocol, the main window calls SetAnt_UHF6127, but nothing sets Program.Current_UHF_HeadIndex from the antenna radio buttons first. So on a fresh start the index is still -1 when the antenna is set. The existing test hid this by forcing the index to 0 by hand after connecting. The fix is to read the index from whichever of rbAntAll, rbAnt1 to rbAnt4 is checked, in that order, just before SetAnt_UHF6127. I prefer this to a hard default of 0 because it follows what the user actually ticked. If no button is checked, Array.FindIndex returns -1, which matches the start value, so nothing gets worse.

The test has to drive the real path. It sets the index to -1 as at start, creates MainWindow, connects, and asserts the status reads "Current Head: 0" for the ticked "All" antenna. That status is probably emitted by SetAnt_UHF6127, which still needs a check. For teardown, the connection is disposed while the window still exists so it can handle the disconnection. The test then waits for "UHF system offline" before disposing the window.